In the card holder code, the local that holds the whole `SD_BromideList` master table is named `card`. That makes the loops that build the per-card counts read as if they act on a single card. I want the names to say what the values really are, the same way in the related card and gacha code, so the index math is easier to follow. Behaviour must not change.

In CardHolderController, the method that counts collected cards fetches `SD_BromideList` from `DBManager` into a local called `card`. It then reads `card.BromideNum` and calls `card.GetBromideData(i + 1)` in two loops. One loop finds the highest `charNo`. The other fills `cardsNow` and `cardsTotal` at index `rare * DispCardChar + charNo - 1`. The name `card` is misleading here, because the value is the full list and each entry is a card. I will rename it to `bromideList` at its declaration and at its three uses. I won't touch the loop variables, `DispCardKind` or the index formula, since the goal is clarity, not a rework of the counting.

The same misnaming shows up in other places, so I'm fixing it there too. In CardManager, the list local becomes `bromideList`, and the texture-loading loop counters become `rarity` and `charNo`. The `AddCard` parameter becomes `card`. The file-name piece in GashaAnimController becomes `charNo`. In CardDetailMenuController, a local `index` shadows the field `this.index`, so I'll rename the local to `cardNo`; the page is still computed as that value divided by 18. All of this is renaming within each method, so the existing card holder and gacha screens should show the same counts and pages as before.